Some local names in the enemy script no longer say what they hold. The factor that scales an enemy's maximum life is called minimumBossLife, yet it is a multiplier and applies to ordinary enemies too. The timer shared by the idle-after-attack wait and the flee duration is called tmpTimer. These names mislead anyone tuning enemy health or behaviour timing. They should be renamed to match their purpose, with no change to how any enemy behaves.

In the setup code, minimumBossLife is set to 1.25 for bosses and 0.63 otherwise, times tutorialMultiplier. It is then multiplied into maxLife, which starts from conf.health. So it is neither a minimum nor boss-only. It is simply the life multiplier, and the comment above it already describes it that way. I will call it lifeMultiplier. The field tmpTimer counts Time.deltaTime in two places. In idle, when previousState is ATTACK, it counts up to behaviour.idleTime before going back to ATTACK. In flee, it counts up to behaviour.fleeTimer before switching to WALK. Both paths reset it to 0 when it reaches the limit. I will rename it stateTimer, because it times the current state.

I considered splitting it into one timer for idle and one for flee. But keeping a single shared field means the rename cannot change any timing, and that is the whole goal. The field is declared without public, so it is private by default and no other class should be able to use it. A project-wide search is still cheap to confirm that before renaming. Every read, increment and reset must be renamed together. A test should confirm that maxLife comes out the same for bosses and normal enemies, with and without the tutorial item. It should also confirm that the idle-to-attack and flee-to-walk transitions fire after the same elapsed times as before.